The multiplayer menu code is hard to read. Nearly every field access is wrapped in a redundant cast such as "as GameObject", "as LerpHide" or "as TextMeshProUGUI", and array lengths are read through "as System.Array". Local variables carry meaningless names like flag, num, text, available2 and active. The panel switching, ready state, player entry and invite display logic is therefore slow to review and easy to misread. The code should read plainly, with clear local names and direct field access, while the menu behaves exactly as it does today.

Right now the multiplayer state class wraps almost every serialized field in an "as" cast to what is probably its own declared type. Examples are chooseConnectionLerp as LerpHide, errorTxt as TextMeshProUGUI, entries[i] as GameObject and googleAssets as System.Array for the length. The locals are just as opaque. In PollConnectivity they are available, available2, flag and active. The boolean in SetReadyState is flag, so is the one in SetPlayerReady, and so is the bad-word result in the name handler. The loops use num and text. Reading the method tells you nothing about what each value means, and the casts hide the fact that these are plain field accesses.

The casts are not doing anything useful. The code already uses some of the same kinds of fields without a cast, for example FacebookInvAltTxt.SetActive and gameServicesInvAltTxt.SetActive, and upgradeIcon.sprite is assigned directly. So I expect the declared types already match: GameObject arrays, TextMeshProUGUI and Text fields, LerpHide references, a CanvasGroup for startBtnCanvas, and Sprites for the upgrade icons. An "as" cast to a field's own type is a no-op. If one of them turns out not to match, that is worth learning now. The "as" form would quietly yield null and throw at the call. Direct access fails at compile time instead. So I drop the casts and let the compiler confirm each type, and I still need to look at the field declarations for any it flags.

For naming I want each local to say what it holds. In PollConnectivity that means wifiAvailable, bluetoothAvailable, isAuthenticated and onlineAvailable. SetReadyState gets canStart, SetPlayerReady gets canEdit, and the name check gets isBadWord. The method that subscribes to OnInvitesUpdated gets useIosAssets, and the loading loop gets searchingText and dotsAdded. I keep the existing while-loop shapes and the ternary forms such as (!hostReady) ? false : clientsReady rather than rewriting them into for loops or && expressions. That keeps the change purely mechanical and easy to verify line by line against the current logic. Changing control flow at the same time would make review harder for no gain.

Nothing about behavior should move. The existing comments stay accurate as they are. The iOS assets are still always hidden because useIosAssets is constant false. Online is still always enabled. Dots still cycle modulo 7. UpdateFeedbackTexts still indexes connectingFeedbackTxts by feedback.Length, so it still depends on there being enough slots. The invite loop still walks raceInvitations.Length. Every call that currently happens still happens in the same order, including the authentication query in PollConnectivity and the _isSetupPhase guard in SetPanel.

No other files need to change. Every edit is local to method bodies, and no public signature, field or enum member is renamed. The renamed identifiers are all locals, so nothing outside the class can depend on them.

A test should pin down what a reader of the new names would expect. SetPanel should activate exactly one panel GameObject for each MpPanel value. SetReadyState should make the start button interactable and show the ready text only when both flags are true. SetPlayerReady should enable the edit views and the upgrade button only for a host that is not ready. SetRacePanel should map difficulty 0 to Low and 1 to Med, with every other value, including negatives, showing High. An empty name or a name the bad-word filter catches should become "Player" both in enteredName and in the input field. The searching label should grow up to six dots and then reset.